Three flight-deck behaviours are wrong. A temporary FMC camera focus never ends on its own, because the moment it starts is never recorded, so the duration has nothing to count from. The day/night colour blend depends on frame time and has an operator-precedence slip, so clouds and ambient light flicker with frame rate instead of following the sun's height. And the static query for the FMC animation state always reports "Use", even while the unit is still floating. Each should reflect the real state, and the flight-deck tests should check all three.

In FMCCameraFocus, the key handler toggles focus with ToggleFMCFocus(!_isFMCFocused). When focus turns on, it raises OnFMCFocused with an orthographic setting and the screen offset. There is a focus_duration field that should end a temporary focus, but focus_last_time is never set when focus begins. So the expiry check has no valid start time, and a focus opened with Tab probably never lapses or lapses at the wrong moment. The smallest fix is to stamp focus_last_time = Time.time inside the branch that has just focused, next to where the offset is worked out. I would rather not add a separate timer, since the field is already there. The existing expiry logic in Update still needs a look to confirm it compares against focus_last_time.

The ambient blend in EnvironmentalTexAmbientLighting computes lerpRate * 1f - Mathf.Clamp01(dot) * Time.deltaTime. That is a precedence error mixed with a frame-time factor. The result is nearly lerpRate whatever the sun's angle, and it shifts with frame rate. A blend factor for a colour that should depend only on sun height has no business containing deltaTime. It should be lerpRate * (1f - Mathf.Clamp01(dot)): full day when the sun points straight down, full night when it is at or below the horizon. Clamp01 already covers a negative dot.

FMCAnimationController.GetFMCAnimationState returns FMCAnimationState.Use as a constant. Anything that asks before the hand-over is told the FMC is usable when it is not. It should return the static FMCAnimState that ProceedAnimationToFMCUse advances, so that callers and the OnProceedToFMCAnimation event agree.

The tests need to pin each of these. For the focus, I set the private focus_duration by reflection to 0.5, press Tab, and check that it is focused after 20 frames and unfocused after 20 more. Afterwards I set a long duration again so later steps are not cut short by expiry. The old tint expectation in the sun test copied the deltaTime term, which means it was checking the bug. It should use the plain 1 − clamp01(dot) form. I also place the sun at a fixed 60° before the step, so the clouds start from a known day colour and not from wherever the previous test left the sun.

For the animation, I check that the state is Floating before proceeding. After ProceedAnimationToFMCUse, both the heard event value and GetFMCAnimationState should read Use. I compare them as a tuple so that a mismatch in either one fails clearly.